The cold-storage workflow has no test coverage. A file flagged for cold storage is supposed to appear in the drawer's export list and report a cold-storage location, and restoring it should bring it back to its normal path. Without a test, regressions in this workflow go unnoticed.

Existing tests in this class, such as the inbox check-out/check-in test, build a stored file with the StoredFile helper and exercise one workflow end to end. Cold storage is not exercised. I'll flag the file the way the 010 client does: a direct UPDATE setting TOCOLDSTORAGE = 1 on the FILE row through CommonOperation. That keeps the test on the data shape real clients produce, instead of depending on a higher-level setter whose behaviour I'd also have to trust.

Once the file is flagged, I'll check three things. LoadFilesForColdStorageExport for the drawer with "DR" returns this file code in the first row. GetPresentLocation starts with "COLDSTORAGE". After FileOperation.RestoreFileFromColdstorage returns true, the location ends with "\Cold\cold.txt", which is the drawer folder and file name passed to StoredFile. The backslash separator probably assumes Windows paths, which is worth keeping in mind. No production code needs to change.